Setting up the network channel for the script box can fail with a null reference when the binding's reliable-session settings are not available, and then the whole channel setup falls into the exception path. Channel configuration should carry on with the other timeouts and security settings and simply skip the reliable-session options when there are none.

The channel setup sets ListenBacklog, TransactionFlow, PortSharingEnabled, TransferMode and several timeouts on theChannel. It also writes ReliableSession.Enabled and ReliableSession.InactivityTimeout straight through the ReliableSession property. A second block further down sets transport security with Windows credentials and EncryptAndSign, then enables ReliableSession too. If ReliableSession is null in the runtime or binding being used, each of those writes throws. In the first block that cuts off the receive, send and open timeouts, because they come after it. In the second block it sends control into the catch handler. I'll put a null check on ReliableSession before each of the three writes. This is better than dropping the reliable-session settings, since they still apply wherever the property exists. It is also better than wrapping them in a separate try, which would hide real errors.

The test should build the channel in an environment where ReliableSession is null. It should confirm no exception is raised and that ReceiveTimeout, SendTimeout and OpenTimeout still come out at ten seconds. A second case with the property present should show Enabled is true and InactivityTimeout is ten minutes. The Loader CreateInstance call elsewhere now uses the assembly's and type's full names, so that path should get a look in the same runtime.